On the loans register form, saving and reloading does not work. When the form loads saved entries into the grid, it looks up column names that do not belong to this register's table. The result is errors or blank cells in place of the stored values. Saving also walks every grid row, including the empty row the grid keeps at the bottom for new input, so a blank record can be written next to the real ones. The register should save exactly the rows the user entered and show them again, with their values, after saving.

The grid-filling loop in Form_MBP reads each stored row with names like reg_no, Flag, Korh, Nature, deathdate, Buy_Date, date_Price_mont, Price_mont, Date_Sell, Kind_of_Shares, sold, remain, price, Flag1, Date_Cont, price_Sell, Paid_From and Paid_from_No. They fit some other register, not loans. The cells they fill are for loan data: nature in cell 2, amount in cell 6, period in 7, purpose in 8's Tag, and then several dates, rates and share figures. The only reads that look right are Person_Add and Amount, and probably the date and party columns in the part I am not touching. Any lookup of a column the table does not have throws, so a reload after saving fails.

The fix is to read each cell from the loans table's own column. Cell 0 reads Id, then Nature_Tras, Period, Porpose_Loan, Premium_Loan, date_Passing, Date_Selling, Rate, FlagN1, FlagC1, Number_Sec, Nominal_Value, Paid, cost, FlagN2, Selling_price, Remark and Sing, in cell order. I keep the same cell indexes and the same Value or Tag target for each one. The save code and the combo setup already use those targets, so changing them would break more than it fixes. FlagN1 and FlagN2 are unclear names to hold dates, but cells 13 and 19 are date cells. I keep the existing rule there: a number above zero goes through NumberToDate to dd/MM/yyyy text, and anything else leaves the cell empty. I still need to check every name against the RegMBP entity's columns, since a single misspelling brings the same failure back.

Saving has its own problem. The loop runs from 0 to Rows.Count - 1, and with user row-adding on, the last row is the grid's placeholder for new input. It has no values, so getValue_checkNULL turns it into an Id of 0 and empty fields, and an extra record gets inserted. Looping to Rows.Count - 2 would depend on the grid setting and break if adding is ever turned off. Testing IsNewRow on each row and skipping it says exactly what I mean.

The helper members the form depends on need changes too. getValue_checkNULL should treat a blank string as missing for "Integer" and "Numeric", returning 0. Cells the user left empty then neither fail CLng/CDec nor compare oddly against zero in the date checks. ConnectionString is passed where the BLL expects a company id, so it should return gCompanyID instead of being an unset Object. The data layer names the loaded table "data". The loading code probably reads that table by name, which I still need to confirm before relying on it.

Edge cases include dates stored as 0 or negative, which must give an empty cell and not a 1899-style date. Null or blank amounts should come through as 0. A grid with only the placeholder row must save nothing. Loaded rows carry their stored Id, and new rows carry 0 in the same batch, so the save must keep treating 0 as an insert.

The test opens Form_MBP with sendoption(0, 0) and adds one grid row with a nature, a date, a party name and an amount. It clicks btn_save and then asserts that the register table holds exactly one row, showing any form messages if it does not. That count proves the placeholder row was skipped. It also asserts that grid row 0 still shows "XYZ Ltd" in cell 4 afterwards, which shows the grid was refilled without failing on a missing column.